The loop that searches the fixture's barcode groups and moves a matched unit into the locked list names its loop variable `current`. That name says nothing about what it holds, so the code is harder to read. Rename it to describe a barcode group, with no change in behaviour.

The method walks `fix.DicBarcode`, a dictionary from a ushort key to a list of `BarcodeDefine`. For each entry it copies the list to an array, so the live list is not modified while being iterated. When a unit matches, it adds that unit to `fix.LockBarcode`, removes it from `fix.DicBarcode` under the entry's key, and returns. The loop variable is called `current`. That is vague, and next to the inner `i`/`unit` loop it is easy to misread as the current barcode rather than the current group.

I am renaming it to `barcodeGroup` and updating every use: the `.Value.ToArray()` copy and both `fix.DicBarcode[...Key].Remove(unit)` calls. Only that one local changes, so behaviour should stay identical. A compile is the main check. An existing test for lock-and-remove, if there is one, should still show the matched unit leaving its group and landing in `LockBarcode`.